The import of tax keys and ledger accounts only works on machines set to a German-style locale. Tax rates in the import file are written with a dot as the decimal point, but they are converted to a comma before parsing, so on an English-locale machine a rate is misread or the parse fails. Rates written with either a dot or a comma should be read correctly under any regional setting. Also, the account database reader and the account import file are left open if an error occurs while they are being read. They should always be closed.

Right now the Steuersatz value from column 2 of the parsed list has its '.' replaced with ',' and is then passed to decimal.Parse using the current culture. That only gives the right number when the thread culture uses a comma as its decimal separator. Under a dot-decimal culture the comma is probably taken as a group separator, so the rate comes out wrong. I want to reverse the normalization: turn any ',' into '.' and parse with CultureInfo.InvariantCulture. Then both spellings give the same value whatever the machine's locale. Setting the thread culture instead would also work, but it would affect every other parse in the import, so pinning the culture at this one call is the narrower fix. One edge case I can't rule out is a value that contains a thousands separator. After the change it would turn into two dots and fail to parse. Tax rates probably never carry one, though.

In the Sachkonto load, the idreader from getResultReaderEx is closed only after the while loop finishes. If int.Parse throws, or SK.Add hits a duplicate id, the reader is never closed. The StreamReader on the Sachkontenstamm file is never closed at all. I'll wrap each read loop in try/finally and close the reader in the finally. I'm using Close rather than using blocks because IDataReaderEx may not be IDisposable, and I'd have to check that first.

A test should parse "19.00" and "19,00" under both de-DE and en-US and expect 19 every time. It should also check that the reader and the file are closed when a parse fails partway through.